The DW table tree has two faults. Parsing a query can try to expand and recover source columns for a node that is missing or is not a table, and it throws if nothing is selected. The design dialog can also get a column list that is only partly filled. Both should be reliable.

In the first handler, when IsParse is true, the code always passes treeNode1 to ExpandTableColumnsDWTreeView and then calls RecoverDwSourceColumn with int.Parse(treeNode1.Name). That assumes treeNode1 exists and is a table node. If it is null, or sits at another level whose Name is probably not numeric, this throws. I will guard the call so it runs only for a non-null node at Level 1, which is presumably the table level. I am assuming that level layout, so it needs a check against how the tree is built. The final tvwDWTables.SelectedNode.Expand() also throws when no node is selected, and a null-conditional call fixes that.

In the second place, ExpandTableColumnsDWTreeView is fired without being awaited. dSDesign.tnColumns then gets temp.Nodes while the nodes are still being added. Awaiting it there works, but only if the surrounding method is async, which I still need to confirm. Tests should cover three cases: parsing with no selection, parsing with a non-table node, and the dialog receiving the full column set.